The pinpad service should build as one self-contained project in the PinpadServices namespace, without depending on a separate PinpadServices.Common enums or exception-handling library. A missing pinpad must still be reported as an error code, not an unhandled exception.

Right now this file imports PinpadServices.Common.Enums and PinpadServices.Common.ExceptionHandling. Its two catch blocks name PinpadServices.Common.ExceptionHandling.PinpadNotConnected in full. Those blocks log "get_info     exc  :  " plus the message, and the surrounding paths return codes such as "Error:-100" and "Error:-300". If PinpadNotConnected and the device enums now live directly in the PinpadServices namespace, those imports and the fully qualified name no longer resolve.

I drop both imports and catch the bare PinpadNotConnected, which resolves inside namespace PinpadServices. I could keep a stub Common namespace just to satisfy the old names. I won't, because that would leave two homes for one type. The new get_info throws PinpadNotConnected when the port or device is empty, so the catches here must match that same type. Otherwise the exception escapes instead of producing an error. I still need to check that nothing else in this file used a Common enum, and that other files drop the same imports. A test should call get_info with no configured pinpad and confirm it logs and returns an error string rather than throwing.